The batch online-payment form still writes its updates by pasting values straight into the SQL text. This covers the status, payment-amount and transfer-date update on 定額給付情報, and the count, update and insert on 振込情報. Numbers, quoted code strings and a formatted date literal are all concatenated in. The other forms are moving to placeholder-bound values, and this form should do the same. Every value should travel as a bound parameter, and the rows written should stay exactly as they are today. That keeps the data layer consistent and removes the reliance on hand-built literals and quoting.

Right now the update routine builds one UPDATE on 定額給付情報 by string concatenation. It sets [状態フラグ] from the computed ProgressStatus or from infTarget.進捗状況I. In the ResultRescission case it writes 5 and a quoted '4' into [審査結果]. For 振込P it appends a date literal produced by CDB.To日付型(mServerNow). It always writes [給付方法]='3' and a quoted [振込み結果]. When 給付額I is present it also writes the pay sum and household count. The WHERE clause keys on 種別コード, 国籍区分 and 世帯コード, all formatted with ToString. updateBankInfo works the same way: it builds a WHERE string with 種別コード and 世帯コード inlined, counts rows, then either updates or inserts into 振込情報 with the key values inlined.

I want every varying value bound as a parameter. Other forms already pass trailing values to gobjDB.RsSelect with ? placeholders, so I'll use that same mechanism here. For DbExecute I still need to confirm that a values-accepting overload exists and that it binds in order, the way RsSelect does. Building an ADODB.Command by hand in this form would duplicate what the wrapper is meant to do. Escaping the literals more carefully would keep the string-building style the rest of the codebase is dropping.

The UPDATE has optional pieces, so I'll collect values in a List(Of Object) in the exact order the placeholders appear. The order is: the status, then either the rescission [審査結果] value or the transfer date, then [振込み結果], then the two amount fields, then the three WHERE keys. Getting that order wrong would silently write values into the wrong columns, so it needs care. [給付方法]='3' is a constant and can stay literal.

In updateBankInfo, strWhere becomes placeholder-based. The same two values, gSystemMode and 世帯コードL, serve both the COUNT query and the UPDATE, since both end with strWhere. The INSERT path needs three values, including 国籍区分I, so I replace the array there. The branching on intCount itself stays as it is.

There are type edge cases to check. [審査結果] and [振込み結果] were written as quoted strings but will now be bound as integers. They are probably character columns, so I need to check that the provider converts 4 and the 振込OK code to the same stored text. The transfer date was formatted by CDB.To日付型. Binding mServerNow.Date assumes that helper produced a date without the time part, which is probably the case but should be verified against the helper. The gSystemMode type as a bound object also needs a look, since it was previously only stringified.

A test should run each progress branch and compare the stored row with what the old SQL produced. The None branch should set the status from 進捗状況I. ResultRescission should set 5 and 4. 振込P should set today's date with no time component. Other codes should set the status only. Each case should be run with and without 給付額I. For the bank info, one case should hit an existing single row, checking the UPDATE clears the account fields and sets 支給方法区分 '4'. Another should have no row, checking the INSERT carries the correct 国籍区分 and key. A failure should still surface the error message through gobjDB.エラー内容.